The Revit column commands in this file work, but the code is hard to read and maintain. It builds lists and objects that are never used, such as per-family type-name lists, a copy of the family collection and a string builder. Several variables have misleading or meaningless names: a misspelled height, a parameter called "name" that actually holds depth, generic column handles, and form fields called "number" and "number copy". It also has redundant conversions and casts. The code should be tidied so its intent is clear, with the behaviour of every command left exactly as it is.

The first command finds two structural column families, one called `kousuName` and the other named in the code. It collects each family's `FamilySymbol`s and drops the column types that already have a same-named type in "族1". For each remaining type it duplicates a "族1" type and copies "柱高h" into "深度" and "柱宽b" into "宽度". Other commands swap the selected columns onto the matching "族1" symbol, write "分区字母", "分层编号" and the "柱上下颜色" material from form input, and find or create a green or blue material in `columnmedia`. None of that logic needs to change. The trouble is noise that hides it.

Several things are computed and never read. `itemList` copies `items`, and the loop iterates `items` anyway. `name1` and `name2` gather type names, but the skip logic reads the names from the symbols directly. A `StringBuilder` is already commented as 多余对象 (a superfluous object). I'll delete all four. The comment above the symbol loops says "Type names are gathered", so it should say "Types" instead. The `test` temporaries in those loops then exist only to feed one `Add` each, so I'll inline them.

The naming problems cause real confusion. `heightt` is a typo. Worse, `name` holds the "深度" parameter, and a reader easily mistakes it for a type name next to `familySymbol.Name`. I'll use `height` and `depth`. `cmdata` says nothing, and in every place it is the selected column instance, so `column` fits. `test3` becomes `materials`. The form inputs `number` and `number2` feed "分区字母" (zone letter) and "分层编号" (floor number), so I'll name them `zoneLetter` and `floorNumber`. The form controls `txt_number` and `txt_number_Copy` get matching names, `txt_zoneLetter` and `txt_floorNumber`. I still need to check the form class, probably its designer part, and make sure those controls carry the new names. Otherwise the build breaks, and if the names got swapped the two fields would be written to the wrong parameters.

The rest is cosmetic. `TextBox.Text` and `ComboBox.Text` are already strings, so `.ToString()` adds nothing. The parentheses around `familyInstance.Category.Id.IntegerValue` before the enum cast are redundant. The `(byte)` casts in the `Color` constructors can go, because constant int literals from 0 to 255 convert implicitly to `byte`, so the resulting colours are the same. I considered a bigger restructure, such as merging the two identical colour branches or replacing the `First()` lookups with safer access. I'm not doing either. That would change behaviour, and I want this pass to carry no functional risk.

The edge cases stay as they are. A missing family still leaves `family` or `family2` null, and `First()` still throws on a missing parameter. Only "绿色" and "蓝色" set a material. If either form field is empty, the early `return` still fires inside the transaction. I have to keep the renames complete in each scope. The variable named `column` must not shadow anything else called `column` in the same method, and I'll confirm that while editing.

Testing should show that nothing changed. The duplicated types should get depth from "柱高h" and width from "柱宽b", not swapped, and types already in "族1" should still be skipped. Zone letter and floor number should land in their own parameters when both are filled in, and nothing should be written when either is blank. Green and blue should produce the same materials as before. A build confirms that the form control names resolve.